On the other-expense form, after saving an edited voucher, saving again duplicates any detail rows added during that edit. The same problem exists on the other-income and receipt forms. Repeated saves of an edited voucher should update the existing rows, not insert them again.

Today, after the transaction commits in MODIFY mode, the form only clears mcolRemove, the queue of pending deletions. The grid keeps the rows exactly as they were before the save. Rows the user added during the edit were inserted, but the grid still holds them without their new row_id. A second save therefore treats them as new and inserts them again. In ADD mode ClearData resets the form, so this only affects editing.

The simplest fix is to call LoadDetail(mstrVoucherID) after clearing the queue. The grid then reflects the database, with real row_ids. The alternative is to capture each generated id during the insert and write it back into the grid rows. That would touch the insert path and is easier to get wrong. Reloading also drops any client-side state, which is fine right after a commit. It probably also resets grid selection and scroll position, which is worth a look. The other-income and receipt forms have the same pattern and get the same reload, using mstrVoucherID and gstrID.

A test should edit a voucher, add a row, save twice, and check that the row count in the database is unchanged by the second save.